Once the achievements panel, or whatever holds it, is disabled and then enabled again, unlocking an achievement no longer plays the open-button attention animation. The panel should keep reacting to achievements through any number of disable/enable cycles, so players still notice new unlocks.

Right now Start subscribes OpenButtonTwining to each entry's Achieved event in data.achievements, and OnDisable removes those handlers. Nothing puts them back when the component is enabled again. After the first disable the button stops tweening for good, even though the component is active. I could move all the subscribing into OnEnable, but OnEnable runs before Start, and data is probably only assigned in Start. So I am keeping the Start subscription and adding an OnEnable that subscribes again only when data is non-null. On the first enable it is null, and Start does the work.

The case to watch is a double subscription. The first OnEnable must be skipped, otherwise every achievement would fire the tween twice. I am also updating the Start comment to describe the pair. A test should disable and re-enable the panel, trigger an achievement, and check that the tween runs exactly once.